The form's event handlers name their parameters backwards. The sender is called e and the EventArgs is called s, which is the opposite of the usual .NET convention. Anyone reading or extending these handlers has to stop and translate, and it is easy to use the wrong argument. The handlers should use the standard sender and e naming, with their behaviour unchanged.

The click and double-click handlers here are simpleButtonNew_Click, simpleButtonUpdate_Click, simpleButtonDelete_Click, simpleButtonCancel_Click and gridView1_DoubleClick. Each declares its parameters as object e, EventArgs s, so e is the sender and s is the event data. None of their bodies reads either parameter. Each one works on the form's own members, such as dtAuthenticationPath, gridView1 and main. That makes the fix a pure rename to object sender, EventArgs e, and it changes nothing at runtime.

The same pattern appears in other forms of the project, and I am fixing it there as well. One of them has a handler that does use the event data (an OnError handler reading s.Message). Its body has to switch to e when the parameter is renamed, or it will no longer compile. I still need to check every body that reads s or uses e as the sender. I am leaving the designer wiring alone, because it binds to method names and the names do not change. No behavioural test is needed. A successful build is the real check, plus a quick click through New, Update, Delete, Cancel and a grid double-click to confirm they still respond.